The scripted first-map win in RewardJobTests idles longer than it needs to after the last tap on the result screen. The tests replay it several times, so that idle time adds up and may run into whatever the game does next. Each win should settle just long enough before assertions run.

The Win script taps through the first map's battle as levelup.txt does. It moves three cells right and back, attacks the enemy, then taps the result screen at 480 320 and waits 200 frames. The comment says four wins are needed to raise the leader's level, so that final wait is paid repeatedly, and any extra frames also give the game room to move past the state the assertions check. I am shortening only that last wait to 150 frames. The earlier waits pace the movement and the attack, and cutting those risks a dropped tap.

The reward tests should still check the same things. A win adds 3 EXP and 2 gold, the fourth win lifts scr_hensu[738], the remainder carries to NEXT, and max HP goes from 110 to 121. I still need to confirm that 150 frames is enough for the rewards to be written before the check runs.